On a screen exactly 720 wide, the holiday event dialog lays out two items per row but still shrinks each grid cell and mask image to a third of the screen width. At 720 that gives 220-pixel cells inside two-column rows, so items come out undersized with the wrong padding. The resizing should apply only to layouts with three items per row. Widths of 720 or less should keep the prefab's default two-column sizing.

In SetData, mItemCountPerRow becomes 3 only when screenWidth is strictly greater than 720, otherwise 2. mItemWidth is always screenWidth / 3 - 20. OnGetItemByIndex uses a different test, screenWidth >= 720, both when it rewrites the GridLayoutGroup cellSize and padding on first init and when it calls SetMaskImageWigth for each slot. At exactly 720 the two-per-row layout therefore gets three-column sizing, and the comment calls out that the mismatch is known. The fix is to make both checks in OnGetItemByIndex strictly greater than 720, so resizing always goes with the three-per-row case. I could instead loosen SetData to >= 720 and put three items in a 720-wide row. But the stated intent is that 720 keeps two per row, so the resize checks are the ones that change.

I also need to rewrite the two comments in SetData. One should say resizing applies only above 720. The other should use an example that really resizes, such as 900 giving 280 and a row height of 283, not the 720 example that no longer applies. Below or at 720, mItemWidth is still computed and probably still used for row height. That is worth a look but stays unchanged here. A test should check that at exactly 720 there are two items per row and cellSize is untouched, and that above 720 there are three per row with cells and masks resized.